For one controller entry in ControllerGlyphs, the on-screen prompts show the wrong icons. The triggers, face buttons and shoulders show each other's symbols. The left stick button uses the same glyph as Select. The stick-click, d-pad and left-stick-horizontal prompts are each one symbol off. Players see, for example, a face-button icon where a trigger is meant, which makes tutorials and rebinding screens misleading. Each input index from the triggers through left stick horizontal should show its own correct glyph. Left stick horizontal should also match the glyph already used for left stick vertical.

This device's table maps input indices to characters in a glyph font. The first entries use 'h' for the left axis and 'c' for the right axis. Left stick vertical is 'h' and right stick horizontal is 'c'. Between those, the assignments are scrambled. Indices 4–11 are triggers, face buttons and shoulders, and they hold 'w','r','y','i','f','j','z','v'. The face buttons and shoulders have the letters that probably belong to the triggers and later buttons, and the triggers have letters from further down. Index 14, left stick button, repeats Select's 'n'. From 15 to 20, each entry holds the letter that belongs to the index before it, so left stick horizontal gets 'p' and does not match its vertical 'h'. The cause looks like the letters were entered in a different order than the comment labels, plus one stray duplicate.

I fix it by reassigning characters inside this table only. The triggers take 'j' and 'v'. West, south, north and east take 'w','r','y','i'. The shoulders take 'f' and 'z'. Select and Start keep 'n' and 'l'. The stick buttons become 'g' and 'x', the d-pad becomes 's','a','o','p', and left stick horizontal becomes 'h'. This reuses the same letters, minus the duplicate 'n', and it leaves the index numbering and the other device tables untouched. I don't change the lookup code, because the indices themselves are right and only the characters are wrong. I should still look at whether any other device table uses the same font with a similar shuffled order.

After the fix, 'h' and 'c' each appear several times, which is intended because the axis entries of one stick share a glyph. Apart from those, no button index should share a character with another. A test should check this entry's character for every index from 4 to 20 against the expected value. It should also check that the left stick button no longer equals Select, and that left stick horizontal equals left stick vertical.